The Diagnostics settings tab still works through the old global singletons. These are SettingsManagement's State, the static Telemetry and TelMine helpers, CrashLog.Init and LocalStore paths. Meanwhile the rest of the settings window now builds its tabs from the program's services and per-area settings files. Because of this, the tab is the odd one out and cannot be built with injected services. When it loads, it also re-saves and re-applies values it has only just read. The tab should read and write the telemetry, "mine" and write-log choices through the same settings and telemetry services the rest of the app uses. Changes should still take effect without a restart. The diagnostic-report button goes away with this tab.

Right now DiagnosticsViewModel has a parameterless constructor. It calls CrashLog.Init, reads SettingsManagement.Instance.State for Telemetry and WriteLog, and gets TelemetryMine from TelMine.LoadMine. Those property assignments fire the generated On…Changed handlers. The doc comment admits this: a stored true saves State again and restarts telemetry or logging. Only a false, being the default, skips the handler. So opening the tab can write files and call Telemetry.Start or Logging.ApplySetting with no user action at all. The new SettingsViewModel builds every tab from an IServiceProvider and passes DiagnosticsViewModel an ISettingManager and an ITelemetry. This view model has to take those and stop reaching for globals.

I'm choosing constructor injection of ISettingManager and ITelemetry, and adding a _loading flag. I set _loading before the three assignments and clear it after, and each handler returns early while it is set. An alternative is to assign the backing fields directly and skip the handlers. With the partial-property form of [ObservableProperty] that is awkward, though, and it would also skip change notification. A guard flag is the simpler fix, and the Ladder tab uses the same pattern. TelemetryOn is read from _telemetry.Enabled rather than from the settings file. The telemetry service is what owns the switch, and its setter is where saving and stopping or resuming happens. So OnTelemetryOnChanged reduces to setting _telemetry.Enabled and keeping the UsageApi.SetEnabled call so the API report follows the same opt-in.

Mine and WriteLog are plain settings. TelemetryMine reads from and writes to Settings.Telemetry.Mine, then saves AppSettingType.Telemetry. It is still private and local-only, and telemetry batches carry it as the Mine field. WriteLog goes to Settings.Logging.WriteLog and saves AppSettingType.Logging. The ordering stays save first, then LogSetup.Apply(value), so the next launch respects the choice even if the logger cannot attach now. For OpenLogFolder, LocalStore.LogsDir and RootDir give way to LogSetup.Folder and its parent via Path.GetDirectoryName. I still create the folder first so the parent exists before I open it. Status text now comes from Loc.T instead of Loc.Instance.Format, and it takes the same key and argument.

The SaveReport command and DiagnosticWindow leave this tab. That means the [NotifyCanExecuteChangedFor(nameof(SaveReportCommand))] on Status must go too, or the generator will reference a missing command. The XAML probably binds SaveReportCommand, so the view needs a look to remove the button. CrashLog.Init is no longer called here. Crash capture probably belongs to the telemetry service's startup now, but I should confirm something still initialises it.

One edge case is Path.GetDirectoryName returning null if LogSetup.Folder were a root path. I'm relying on it being a subfolder, so the null-forgiving operator is an assumption worth keeping in mind. Another is that the _loading guard only covers the constructor. Any later programmatic assignment still saves, which is intended.

Tests should cover a few things. Constructing the view model with stored true values must not call Save or set ITelemetry.Enabled. That pins the loading guard. Toggling TelemetryOn must set Enabled exactly once. Toggling TelemetryMine must write Settings.Telemetry.Mine and save the Telemetry settings type. Toggling WriteLog must save the Logging type before LogSetup.Apply runs. Fakes for ISettingManager and ITelemetry make all of this straightforward.